The managed bindings for the map style layer types sit under a `Com.QuavaVo.*` namespace. The Java classes they wrap, and the JNI names in their Register attributes, are all under `com.mapbox.maps`. Anyone writing C# against the binding has to import `Com.QuavaVo.Extension.Style...` to reach things like `Visibility`, `TextTransform`, `SkyType` or `Layer`. That is hard to find and matches neither the Java package nor the Metadata.xml paths. The managed types should be reachable as `Com.Mapbox.Maps.Extension.Style...`, so C# names line up with the underlying library. The Java-side identity of each type must stay the same.

Right now the `Visibility` enum peer is declared in `Com.QuavaVo.Extension.Style.Layers.Properties.Generated`. It is registered against "com/mapbox/maps/extension/style/layers/properties/generated/Visibility", and its `Visible` and `None` getters read the static fields through JNI ids like "VISIBLE.Lcom/mapbox/...Visibility;". So the Java side already says mapbox, and only the managed namespace is off. The Metadata.xml XPath comment also names the package `com.mapbox.maps.extension.style.layers.properties.generated`. The managed namespace is probably what the binding's namespace transform should produce from that package.

The fix is to rename the namespace to `Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated` and rewrite every fully qualified `global::Com.QuavaVo...` reference. In this file those are the property return types and the `GetObject<T>` type arguments. I am leaving the Register strings and the JNI field ids alone. They are the Java names, and changing them would break field lookup at runtime.

A type alias or a forwarding shim under the old name might look easier, but it would keep two names alive for one type. The rename has to be consistent across the whole binding, because these types refer to each other by full name. `Layer` implements `IStyleContract.IStyleLayerExtension`, and its `n_Get*` callbacks resolve `Layer` through `GetObject`. `TextTransform` and `SkyType` sit in the same generated namespace, and `using` directives need updating as well. Any file I miss will fail to compile, so a clean build is the first check. I still need to check the remaining files for stray `QuavaVo` references.

A test should confirm that `Visibility.Visible` and `Visibility.None` resolve to non-null Java enum instances under the new namespace. That proves the type rename did not disturb the JNI lookup. It should also confirm that no public type is left under `Com.QuavaVo`.